The generated enumerated-domain classes all expose a static getValues method that builds and returns the sorted list of domain keys, but the local collection inside it goes by a different name from class to class: valuesCollection, gxAV1, values, gxcolValues. Readers comparing domains, and anyone diffing or grepping across them, hit needless noise and wonder whether the methods differ. The goal is for every getValues to use one agreed name for that collection, with no change to what the method returns, its signature, or its ordering.

Every getValues in this file has the same shape. It creates a GxSimpleCollection typed to the domain's key type, short or string here. It copies domain.Keys into an ArrayList, sorts it, casts each item back to the key type, adds it to the collection, and returns the collection. The only thing that varies is the key type. The local is called valuesCollection throughout this file. Other domain classes in the project use gxAV1, values or gxcolValues for the same role, and one bool domain uses valuesCollection too. The logic is identical, but the names make the methods look as if they might do different things.

I will rename the local to value in every getValues. That name matches the method's purpose of returning the domain's values, and it is short. It also lines up with the singular getValue accessor that sits next to it. The rename has to cover all three uses in each method: the declaration, the Add inside the loop, and the return. I am keeping the change to that single identifier. I considered tidying up more while I am in there. The redundant casts like (short)item could go, the ArrayList plus Sort could become a typed list, and the foreach styles differ between files. Doing any of that would mix a behaviour-neutral rename with changes that need their own review. That is especially true of sorting, because ArrayList.Sort on boxed keys uses the default comparer, and swapping the container could quietly change ordering.

In C#, value is only a contextual keyword inside property and indexer setters and event accessors. In a static method it is an ordinary local name, so there is no clash. I still need to check two things. First, that none of these classes declares a field or property named value that the new local would shadow. Second, that no other code in these methods already uses a local of that name. Within the getValues bodies I am changing, the only locals are the collection, list and the loop variable item, so a collision inside them looks unlikely.

The comments that sit inside some methods about sort order stay where they are and are not touched. One example is the note about "C" sorting before "P". This rename doesn't affect them, and correcting or rewording them is a separate matter.

The same rename has to land in the other domain classes, so the project ends up with a single convention. That covers the short domains that use gxcolValues, the string domains that use gxAV1 or values, the bool domain, and the one under the blacklistemails namespace. Several of those iterate with foreach over object or String keys rather than a cast item. I will leave that as it is and change only the identifier. There are probably more domain classes beyond the ones I have open, so I should search the project for getValues to catch them all.

Since nothing observable changes, a test should pin down that getValues still returns the same elements in the same sorted order for a short domain, a string domain and the bool domain. For the bool domain that means false then true. The signatures and return types must also be the same as before. A successful build across all the touched classes is the main check that every reference to the old names was updated.